When the Documentos setting is turned off and Auto Archivo is on, opening the Documentación tab of a folder's tracking window fails. The documents page is no longer there, but the tab still tries to fill its grid and errors out. The tab should load the folder cleanly under that setting and show only the Auto Archivo queue. A regression test should cover this.

In the load of frmSeguimientoDocumentacion, the Auto Archivo grid is already guarded by ParametrosDA.Parametro.AutoArchivoEnable. That matches the flag that removed tpSeti in Load. llenarGrillaDocumentos is called with no guard, though, and Load probably drops the tpDocumentos page when DocumentosEnable is off. Filling that grid then indexes a page that doesn't exist, and the form shows an error. The fix follows the pattern the code already uses: wrap the call in the same DocumentosEnable == 1 check and extend the comment to name both tabs. I keep the check on the same flag rather than testing whether the page exists, so the flag stays the single source of truth for both places.

The test creates a folder with a stage-4 row, because the queue reads the dispatch number from there. It saves both parameters, sets Documentos to 0 and Auto Archivo to 1, and then shows and loads the tab. It asserts that no closing messages appear and that txtOperacion reads "IMPO", which proves the folder actually loaded. The parameters are global, so a finally block must restore them and close the form, or later tests would run with the wrong flags.